The three-point arc construction in the geometry code uses placeholder local names, `num` and `num2`, for the angle between the chords and for the step from the start–end midpoint to the centre. That makes the math hard to follow and review. The locals should have descriptive names, with behaviour left exactly as it is.

The method takes start, mid and end points. It computes chord directions from start to mid and from start to end. It stores the angle between them in `num` via `Vector.TryGetAngleBetween`. Only when that angle is more than twice `Accuracy.AngleAccuracy` away from both 0 and π does it take a cross product as the normal. Otherwise the points count as collinear. Later it computes `num2` as half of dot(mid − start, direction6) divided by dot(direction6, direction4). It then builds the `Arc` centre at the midpoint plus `num2` times direction4. The comments already explain both values, but the names tell a reader nothing.

I'm renaming `num` to `angle` and `num2` to `offset`. Both are plain locals, so nothing outside the method is affected. The tolerance check, the formula and the `Arc` constructor arguments stay exactly the same. I'm deliberately leaving direction, direction2 through direction6 untouched to keep this change small, though they could get the same treatment later. No new test is needed. Existing arc-from-three-points tests, including the near-collinear case, should pass unchanged.